Across the Hoot forms and search helpers, many locals are first given a fresh empty list or object, and that value is then overwritten at once by the result of a call such as CardUtils.getListTitles, getListWords, getCardSchedule or the Conversions helpers. Some locals holding a data path are computed and never read. The throwaway allocations add noise for the reader and trigger unused-value warnings. The cleanup should remove these dead assignments and unused locals without changing any behaviour of the review, list and schedule screens.

In this form the list-titles handler creates an empty List<string>, clears cboListTitles, and then replaces the list with CardUtils.getListTitles(c) before checking for null. The review path does the same thing twice, with listWords and then hooksets. The word-list branch builds hooksets from Conversions.wordListToHookSet(wl). The list-info and schedule views allocate wl and zl only to overwrite them from getListWords and getCardSchedule. Each first allocation is dead. It costs an object and makes the reader think the empty list matters, for example as a guard against null. It does not, because the assignment comes before any use.

My fix is to declare each local at the point where its real value is assigned. I considered keeping the separate declarations and dropping only the initialisers. That still splits one idea across two lines, and in the loops it widens the scope for no reason. Declaring at first assignment keeps the types explicit, as the rest of the code does, so I won't switch to var. One ordering detail matters: in the titles handler, cboListTitles.Items.Clear() runs before the fetch. I keep that order so the combo box is still emptied even when getListTitles returns null and the early return fires. The existing null check stays as it is.

The same pattern exists in the other forms and search helpers, so I'll clean those up together. There are the unused data, strPi and strLi path locals. There are also the hoisted superset, anagrams, compound and newHook variables; superset can be declared at its assignment, and the others can move inside their loops. In get_CompoundAnagram the redundant new HookSet() before new HookSet(entry) goes. No behaviour should change. A test should confirm that list titles load, that a list review and a plain review produce the same HookSets as before, and that an empty list or schedule still shows "No words in list" or "No cards in database".